In ResolveUse, the first parameter is named `hole` and its centroid is stored in `holeCentroid`. But that curve is the new parcel piece being assigned a Use. The method also receives `originalHoleCentroid`, the centre of the real transit-profile hole, so the two "hole" names are easy to mix up. The names should say what each value actually is, and behaviour must not change.

ResolveUse returns a Use for a piece of geometry. If there are no captured centroids, it falls back to the use named "Public". If originalHoleCentroid is given and lies within tolerance of a captured centroid, it keeps that centroid's Use. Otherwise it computes the centroid of the incoming curve and picks the nearest entry in oldCentroids by straight distance. That incoming curve is the parcel being resolved, yet it is called `hole`, and its centroid `holeCentroid`, right next to the separate `originalHoleCentroid`. A reader could easily think the fallback path measures from the original hole, when it really measures from the parcel.

I rename the parameter to `parcelCurve` and the local to `parcelCentroid`. This is a rename only: the null check returning "Public", the OrderBy/First selection and every other branch stay exactly as they are. Because the method is private, its callers are all in this class, so I expect no call site to need changes. I should still grep for any named-argument use of `hole:`. No new test is needed beyond confirming that the existing nearest-centroid and tolerance cases still pass.